When an administrator edits an existing database user and enters a new password, the SQL Server login's password should be changed reliably. Today the password change goes through the same dynamic-SQL path used to create logins, and this does not work dependably for existing logins. New logins should still be created exactly as before, with their current defaults.

Right now one branch handles both cases. When the login does not exist, or when a non-empty _mdl.Password is given, it builds either "CREATE LOGIN" or "ALTER LOGIN" with QUOTENAME on the login and password and runs it through Exec on the admin DbContext. Only for creation does it append DEFAULT_DATABASE = DB_NAME(), CHECK_POLICY = OFF and CHECK_EXPIRATION = OFF. The creation half is fine, but changing the password of an existing login through this generic ALTER LOGIN string is the part that is unreliable. The project already has a dedicated helper, OleQueriesCustom.ChangeLoginPwd, which takes the server, catalog, admin user ID, admin password, the new password and the login. It is probably the established way to change passwords elsewhere, so I'd rather reuse it than fix up the string concatenation.

So I'll split the branch. A missing login keeps the same CREATE LOGIN statement and options. An existing login with a non-empty password gets its connection details from a SqlConnectionStringBuilder over GetCurrentConnectionAsAdmin() and is passed to ChangeLoginPwd. An existing login with an empty password is still left untouched. One edge case: if the admin connection uses integrated security, UserID and Password will be empty. I need to check how ChangeLoginPwd handles that. The user-creation step after this stays as it is. A test should confirm that editing a user with a new password lets them log in with it, that a blank password leaves the old one working, and that new logins still get the same defaults.